After the user closes the main transfer window, the translator does not fully exit: the hidden splash screen stays open, so the process keeps running with nothing on screen. Closing the main window should end the application. The splash image should also load whether or not the application folder path ends with a separator.

Today, `Timer1_Tick` stops the timer, hides the splash and opens `Main_Ins` modally. When that dialog returns, the handler simply ends. The splash form is only hidden, never closed. If it is the startup form, which seems likely, the message loop stays alive and the process lingers after the user thinks the program has quit. Calling `Close()` once `ShowDialog` returns ends it. The existing `Timer1.Stop()` before the dialog means no further tick can reach a closed form. I still need to check the project's shutdown mode to be sure closing the splash is what ends the run.

The load handler builds the image path as `App & "\splash.jpg"`. That doubles the separator when `App` already ends in one. `IO.Path.Combine` handles trailing separators properly, so I prefer it to trimming by hand. To test, close the main window and confirm the process exits. Also load the splash with `App` both with and without a trailing backslash.